The catalog search form still depends on the old category record and the old producer and category database helpers, which the rest of the catalog is moving away from. Other parts of the catalog now read categories and producers through a single shared model, so this form is out of step with them. Its category tree, the selected category and the preferred-producer checkboxes need to work through the same model as the rest of the catalog. Category selection, search, and saving checked producers must keep working as they do today.

The search form keeps the selected category in the `_CategoryInfo` field, typed as `CategoryInfo`. It fills that field from the `Tag` of the first node of `ultraTreeCategories` at start-up, and from the selected node in the drop-down tree handlers. `OnBtnStartSearch` reads it back and returns early when it is null. `LoadCategories` gets first-level categories from a `CyCatalogDBAccess`. The tree builder adds an "all entries" pseudo-category with an empty `CategoryID` and type `TopLevel`, then loads sub-categories through a second `CyCatalogDBAccess`, but only for top-level entries with a non-empty ID. Producer filtering goes through `ProducerCatalogDBHandler`: an instance provides `GetProducerAscending()` and `GetProducerAscending(true)`, and a static `StoreChangedCheckedStateOfNodes` persists `producerList` whenever a producer node's check state changes.

The other catalog files are moving to `ProducerCatalogCategory` as the category record and `ProducerCatalogCategoryManager` as the category reader. Producer access is moving to `Brivelin.Catalog.Database.XmlProcessor`, which replaces `ProducerCache`, `ProducerCatalogDBManager` and `ProducerCatalogDataHandler` elsewhere. If this form stays on `CategoryInfo` and the old access classes, it is out of step with the rest. Its casts from node tags would also fail at runtime if the objects it receives come back as the new type. The cast from `Nodes[0].Tag` during initialisation would throw before the user does anything.

I am doing a straight type swap, not an adapter that converts between the two records. The members this form uses are `CategoryID`, `CategoryDescription` and `ItemType`, together with `GetBrivelinFirstLevelCategoriesFiltered` and `GetAllBrivelinSubCategoriesFiltered`. Another file already reads those same members and methods from `ProducerCatalogCategory` and `ProducerCatalogCategoryManager`, so the new types look like drop-in replacements. A conversion layer would only keep the old class alive. I write the full namespace on each use so the intent is plain and there is no clash with anything left under the old name. For producers, the other files construct `XmlProcessor` with `GlobalConfig.DatabasePath` and call `GetProducerAscending` on it. I keep that same pattern in `InitProducerFilter`, including the overload that takes `true`. The save call in the check-state handler becomes a static call, `savePreferredProducers`, on that class. I still need to confirm that it exists, is static, and accepts the `ArrayList` this form holds.

There are edge cases to keep. The "all entries" root must still be built with an empty ID so that the `CategoryID.Length > 0` guard skips loading sub-categories for it. The selected-node handlers must keep their existing early returns for a null tag, and the first one also its early return for `CatalogTreeNodeProducerInfo` tags, because those nodes never carry a category. Every node tag this form casts comes from objects it creates itself or gets from the category manager. So once construction and reading use the same type, the casts are consistent.

Beyond this form, every remaining reference to `CategoryInfo`, `CyCatalogDBAccess` and `ProducerCatalogDBHandler` across the project needs a look. Any code that hands category objects into this form, or reads `ddeb.Editor.Tag` back out, has to agree on the new type. Using directives that become unused can be trimmed, as one of the other files already does.

A test should open the form and check that the category tree is built with the "all entries" root first and the sub-categories under each real top-level entry. It should check that selecting a category fills the editor text and sets `_CategoryInfo` without a cast error. It should also check that starting a search with a selected category goes past the null check. For producers, it should toggle a producer's checkbox, reload the filter, and confirm that the preferred state was persisted and comes back in `GetProducerAscending(true)`.